The left-bracket hotkey for the first item button should be picked up through normal per-frame input handling, the way a real key press is. One press should use exactly one item, so a potion count of 2 becomes 1. The hotkey test needs to model a real press.

Right now the test calls Input.PressKey(KeyCode.LeftBracket) and then Input.ReleaseKey straight away, with no frame in between. Only after that does it run 15 frames and check that GetItemNum for Potion dropped to 1. That works only if the press is handled the moment it is injected. With hotkey handling moving into the frame update, which the other files probably do, a key pressed and released before any frame runs is never seen. The potion count would then stay at 2. I could make the simulated input latch presses until the next frame, but then the test would pass for a press no real player could make.

So I hold the key for exactly one frame with FrameLoop.RunFrames(1), then release it. I use one frame and not more because, depending on whether the handler checks key-down or key-held, a longer hold might use several potions. One frame keeps the test pinned to a single use per press. The 15 frames afterward still let the mediator and the Count label settle. The assertion stays that the count goes from 2 to 1, which pins one press to one item. The comment should say the key is held for a frame.